GetSupplierDetail is async void. Any failure other than cancellation in the supplier lookup therefore goes unobserved and can take down the application. A failed lookup should instead be absorbed the same way cancellation already is: supplier detail stays unchanged and the view keeps working.

Right now GetSupplierDetail awaits VMService.DataService.ShipsureMaintainerService.GetCompanyEntityDetails with a token. It catches only OperationCanceledException, and a finally block runs after that. The doc comment admits that other exceptions are not observed by the caller. Because the method is async void, a network or service fault thrown there escapes onto the synchronization context, which probably means an unhandled-exception crash rather than a quiet failure. Changing the method to return a Task would ripple into every caller, such as the selection-change code that fires it. It would also still leave someone needing to observe the exception. So I'll catch the general Exception after the cancellation clause, keep the finally as it is, and leave result null so SupplierDetail is not overwritten.

The doc comment needs rewording so it says every exception is caught here. A test should make the service throw a non-cancellation exception and assert that no exception surfaces and SupplierDetail keeps its previous value. Cancellation should behave as before.